The "_AlphaSpeed" swing never gets going. Unless m_AlphaSpeed already starts within 0.1 of MaxAlphaSpeed or MixAlphaSpeed, it stays frozen, so the material looks static. It should start easing toward MaxAlphaSpeed on the first frame, then swing back and forth between the two ends as intended. The header comment should describe that starting direction.

Today Start clears both MaxAlpha and MixAlpha. In AlphaControlupdate, the check I can see lerps m_AlphaSpeed toward MixAlphaSpeed only when it is within 0.1 of MaxAlphaSpeed. The remaining branches probably move the value only while one of the flags is set. With neither set, a starting value away from both ends never moves, and the existing comment says so: nothing moves until it is within 0.1 of an end. The fix is to give the swing a starting direction by setting MaxAlpha to true in Start, so the first frames ease toward MaxAlphaSpeed. I still need to check that the later branches use the flags that way. I'm not seeding m_AlphaSpeed near an end, because that would hide the problem for any inspector value chosen later.

Edge cases: if m_AlphaSpeed already starts within 0.1 of MaxAlphaSpeed, the visible branch turns it toward MixAlphaSpeed at once, which is still fine. Lerp only approaches an end gradually, but the 0.1 window should let it reach the turning point. I'll update the header comment and the inline comment to match. A test should start from a mid value and check that m_AlphaSpeed rises toward MaxAlphaSpeed over the first frames and later reverses.